A TelephoneValidationRule with no mask (the default) should accept any non-empty telephone value and leave it as typed. Today an empty Mask behaves as a fixed placeholder mask, so values are checked and reformatted against a pattern the user never set.

Today the Mask setter swaps an empty or null value for a MaskedTextProvider built from "<>". The constructor sets Mask to "", so every rule starts with that placeholder provider, and the comment there says the provider is never null. As a result, a rule with no mask still validates and formats against "<>". That does not fit the [DefaultValue("")] contract, which means "no mask".

I'll let an empty mask leave _maskProvider null. The getter then has to coalesce to "" so the property still reports its default. The other choice, keeping a dummy provider and special-casing it, adds state for no benefit. Once the provider can be null, every place that reads it needs a guard. OnValidated formats only when Format is set and a provider exists. OnValidating probably needs a look too, so that a null provider means any non-empty value passes. Tests should cover three things: a default rule accepts arbitrary non-empty text, it leaves that text unformatted even with Format on, and Mask reads back as "".